The frame-number and command-ID types now hold unsigned 32-bit values, so the binary serialization helpers no longer compile. Wire serialization of sim frame numbers and command IDs needs to keep working, and the on-wire format has to stay one Int32 per value so existing readers and writers stay in step.

Right now WriteSimFrameNumber passes value.Value straight to writer.WriteInt32, ReadSimFrameNumber reads an Int32 and hands it to the SimFrameNumber constructor, and WriteSimCommandID does the same thing with the ID's Value. The underlying Value of SimFrameNumber, and probably of ID<SimCommandBase>, has become uint. That means the implicit int conversions are gone. I keep the stream format unchanged and cast: (int) on write and (uint) on read. This is a plain bit reinterpretation, so values above int.MaxValue come back as negative ints on the wire but round-trip exactly. The comment's rule that reads mirror writes, one Int32 each, still holds. Adding UInt32 methods to the stream classes would also work, but it would widen the change for no gain in the format.

The command-ID read path below probably needs the same (uint) cast, and I still need to check other call sites of these types. Tests should round-trip 0, int.MaxValue, values above it and uint.MaxValue for both frame numbers and command IDs.